Tidy up the firing loop and the file's using directives. The fire coroutine carries scaffolding it doesn't need: a loop-spanning yield variable and a temporary wait-time local. There is also an unused `Object` alias. Behaviour must stay the same: the wait is re-read on every shot, so boosts picked up mid-burst still apply to the next shot.

Right now FireCoroutine declares a YieldInstruction outside the loop. On each pass it calls Fire(), stores GetWeaponWaitTime() in a local, builds a WaitForSeconds from it, assigns it to that outer variable, and yields it. The outer variable is never reused across passes, so it and the local add nothing. I can yield a new WaitForSeconds(GetWeaponWaitTime()) directly. That keeps the per-pass read the comment relies on.

I don't cache a single WaitForSeconds, because that would freeze the delay and break mid-burst boosts. Separately, the `using Object = System.Object;` alias looks unused in this file, and it probably conflicts in readers' minds with UnityEngine.Object, so I remove it. That needs a compile check to confirm nothing refers to `Object` expecting System.Object. A test should pin down that changing the weapon wait time between shots changes the next interval.